The playoff-trophy test in MatchTests steps through the chest-open reveal with its own hand-rolled loop: tap, wait, capped at 30 tries. It then checks the gold amount against a raw RewardCard/AmountText dump. The store tests already have a helper that does this reveal properly. The trophy test should use that same reveal behaviour and check the gold the way the store tests read it, so the two stay in step.

Right now the trophy test handles the reveal twice by hand. After the store purchase it loops up to 30 times while Game.mainScreen._chestOpenScreen is active, tapping Main/ChestOpen/Tap and waiting 2. After tapping Main/PlayoffWin it runs the same loop again, builds a string from each "show", and looks for `RewardCard/AmountText: "+N"` in it. That copies logic StoreTests.Reveal already owns. Reveal returns the items shown, one per tap, each once its flight has landed. Because the loop doesn't wait for the flight, it may read cards mid-animation. I'd rather call StoreTests.Reveal in both places, so I need to make it internal instead of private.

Reveal starts with its own "wait 2", so I drop the trailing wait after the PlayoffWin tap. Its output format differs from the raw dump: it gives entries such as `"Gold" "+N"`, so the assertion has to match that form. I should probably confirm how Reveal formats each item before relying on it. The test still needs to pin down three things. The purchase reveal leaves hiUnlockedMapIdx at 1 and PlayoffWin still present. The trophy reveal shows gold equal to the actual coin delta. Afterwards the league moves to 2 with no engine exceptions.